The destination search page builds itself by parsing its markup at runtime and then finding its search entry and result list by string name. If a name drifts, the field is silently null. The page should build its content without that runtime load and name lookup, so the controls always exist.

Today `__InitComponentRuntime` calls `LoadFromXaml` on the page and then fetches `searchFrameEntry` (a `FramedEntry`) and `resultList` (a `ListView`) with `FindByName`. Its comment notes the order matters: the lookups only work once the markup is loaded. So the page depends on a XAML resource being present at runtime and on names in the markup matching string literals. A mismatch gives a null field, not a build error. The file already describes its destination tile template in code, so building the rest of the page in code fits better than adding `XamlCompilation`. I'll declare the two controls as plain private fields and assign them where the page creates them.

Whatever called `__InitComponentRuntime`, probably the constructor, has to change to the code-built setup. Both fields must be set before any handler or binding touches them. The markup file and its generated partial probably need removing or excluding from the build, because a generated partial would declare the same two fields again. A test should construct the page and check that both fields are non-null and that the list's bindings resolve.